Several drawing and estimating routines use local variable names that are cryptic or that misdescribe the values they hold. In the cabinet plan-view drawing code, the cabinet's parameters are read through a single-letter alias, which makes the drawer and door line logic harder to follow. Related code elsewhere has names that suggest per-area rates or thicknesses when the values are totals or stock records. The wanted outcome is that names say plainly what each value is, while drawings and quantities come out exactly as they do today. This matters because unclear names invite wrong edits in geometry and takeoff math.

In CreatePlanViewDetails the cabinet's Parameters object is bound to a local named p. Every decision in the method reads through it: depth, width, countertop overhang, toe-kick depth, whether the type shows an overhang, drawer count and door count. The method emits an outline polyline when there is a visible overhang, then a front line, drawer division lines inside a drawer zone, and door division lines when there are several doors and no drawers. The logic is fine. The trouble is that with p.DrawerCount and p.DoorCount scattered through loops and divisions, a reader has to keep remembering what p is. This is one of several places where a name hides meaning. In sibling code, a sheet stock record is called thickness, a cripple stud count is called kingStudsPerSide, and joist totals carry a PerSquareMeter suffix they do not have.

I plan a pure rename to parameters. I considered pulling each property into its own local up front, the way depth, width and overhang already are. But DoorCount is only used inside its own branch and DrawerCount only in the drawer and door branches, and extra locals would add lines without making anything clearer. A descriptive name for the whole object is the smallest change that fixes readability. It also keeps the existing locals depth, width, overhang, planBandDepth and toeKickDepth exactly as they are.

This is an iterator method that uses yield, so a rename cannot change evaluation order or laziness. Still, I have to rename every occurrence, including the ones in the loop bounds and in the divisions that compute y and x. A missed one would not compile, so the risk is low. The conditions stay byte-for-byte the same otherwise: the 1e-9 thresholds, depth * 0.35, depth * 0.42 and DrawerCount * 0.075. The other renames across the project follow the same rule: make no arithmetic edits. The real tidy-ups are dropping the edgeMaterialQuantity alias in the roof code in favour of edgeLinearMeters and replacing the 0.0254 literal in the dimension formatter with MeasurementInputParser.MetersPerInch.

Existing tests should pass unchanged. If the plan-view output has no coverage yet, it is worth adding a test that pins the primitives for one cabinet with drawers and one with several doors and no drawers: the count of lines and their endpoints. That would confirm the method's output is unchanged.